The workforce budget chain-of-command wrappers call two helper methods whose names (ezp, ezq) say nothing about what they do. They should have descriptive names that match the clearer naming used in the other wrappers, so the extension chain can be read and maintained.

Near line 127, the wrapper pushes 0 onto the depth stack from ann() and then calls RALRANORRetrieveCurrentWorkforceBudgetCoCHelper.ezp(null, line). Near line 511, it creates a stack through anq if one is missing, pushes onto anp(), and calls ezq(null, line). Both calls hand off to the next link in the chain. The names hide that purpose. The other wrappers are getting readable names like getKeyStack, removeKeyStack and chainX, so these two helpers should be named for what they fill in: populateDetails and populateNotInheritedPeriodic. I am only renaming the call targets here. Arguments, the null first parameter and the push/pop bookkeeping stay exactly as they are. The unclear ann/anp/anq accessors are untouched here and probably deserve a look later.

The helper class's own definitions have to be renamed at the same time, and every other caller of ezp or ezq needs updating. A build will catch any I miss. A test should show that a nested call through an extension still reaches the renamed helper with the same arguments. It should also show that the depth stack is cleared once the outermost call unwinds, even when an extension throws.